The step names passed to the data reset don't say what each step actually does. "stopActivity", "wipeDownloadsAndCache", "reregisterAndRefresh" and "restartActivity" are vague or misleading; "wipe" suggests files are deleted when they are only forgotten. The steps should have names that match their real behaviour, so reset code reads correctly.

HostDataReset builds a DataResetSteps with four lambdas passed as named arguments. The first stops the schedule engine and then all audio. The second calls DataReset.ForgetDownloadedFilesAsync and resets sync tracking. The third reloads state from the server and restores zone states. The fourth resumes playback, signalling queue rebuilds and awaiting only the schedule rebuild. The names undersell or misstate these: "wipeDownloadsAndCache" implies deletion, while the helper it calls is named Forget. I'm renaming them StopPlayback, ForgetDownloadedFiles, ReloadFromServer and ResumePlayback. The PascalCase suggests DataResetSteps is probably a positional record, and that the parameters become public properties.

Nothing in the lambda bodies changes here. Only the argument names do. DataResetSteps itself, DataReset.RunAsync, which reads the steps, and any other callers or test fakes that build DataResetSteps by name still need the same rename. Existing reset tests should keep passing. They should still pin down the step order: stop, forget, reload, resume.